In the generic-filter event bridge, calling Dispose and then ClearReff on the same bridge deletes the native event-handler dispatcher a second time. That sequence should be harmless, with ClearReff after Dispose freeing nothing again, so callers can tear down event hooks in either order.

Today InternalDelete takes _m_Dispatcher, hands it to Module1.DeleteEventHandlerCallback when it is set, and then leaves the field pointing at the freed dispatcher. The doc comment even warns that Dispose must not be followed by ClearReff. Any later path that checks the field and deletes again will hand the same pointer to the delete routine twice. The cleanest cure is to null _m_Dispatcher right after the delete, inside InternalDelete itself. That way every caller, Dispose or ClearReff, sees an empty field on the second pass. I prefer this to guarding with a disposed flag or documenting the ordering, because the existing null check then does the work.

The audio-out error and warning bridges have the same shape, so they get the same treatment. The comment here has to say the new behaviour. A test should hook a bridge to a filter event, call Dispose and then ClearReff, and check that nothing faults and the event no longer fires.